Saving on the user settings endpoint needs tightening in three ways.

First, a signed-in user who is not an administrator can post someone else's Id and change that account, including its password. Non-administrators should only be able to change their own settings.

Second, creating a user with no role selected does not fail with a clear message and may leave a half-made user behind. It should be refused up front, and nothing should be saved.

Third, a successful save returns the user with its stored password value. That field should come back empty, as it already does when loading settings.

The settings POST in the user controller takes two routes. With an id it loads the user by `UserRepository.GetById` and saves the form over it, and it never compares that id with the caller. Without an id it checks that the username is not blank and not already taken, then builds a new user, calls `Insert`, and only afterwards calls `AddToRole(item, roleId.Value)`. At the end it returns `Success(item)` with the entity exactly as saved, so the `Password` field carries whatever the repository stored. The GET path already blanks `Password`. It does that without a null check, so an unknown user there probably fails on a null reference.

Each need has a direct cause. The update route has no check that the caller owns the record. On the create route, `roleId.Value` is read only after `Insert`, so a missing role probably throws a nullable-value exception once the user row already exists. That leaves a user with no role and an unclear error. The response leaks the password column only because nobody clears it before returning.

For ownership, I'll compare `id.Value` with `this.UserContext().UserId` and let the `Administrator` role through. I'll throw "You can only change your own settings." inside the existing try, because that is how every other validation in this action reports to the client. Checking the role with `User.IsInRole` fits how the rest of the app gates admin work. For the role, I could reorder `Insert` and `AddToRole`, but refusing early beside the username checks is simpler and keeps nothing half-written. So I'll check `roleId.HasValue` before the duplicate-username lookup. I'll set `item.Password = string.Empty` just before `Success(item)`, after every repository write, so the stored hash is untouched. I'll also guard the GET's blanking with an `item != null` check.

There are edge cases. A user posting their own Id must still succeed. An administrator posting another Id must still succeed, and the existing admin test covers that. The role check applies only on create, because updates may omit `RoleId`.

The tests should cover each of these. In the existing round-trip test, the POST response should come back with an empty `Password`. A new test should have a plain user update its own settings, then be refused with that exact message when it tries to set another user's password. Signing in as the other user with the old password afterwards shows nothing changed. The bad-input theory gains a role column and a no-role case expecting "Need to set role for the user.". Each failing case should also leave no row for that username, apart from the pre-existing "tester".